A message box with the "don't show again"/save checkbox sometimes opens already checked. This happens when the caller gives it a special UI name, because it inherits the checkbox state left by an earlier box. Each checkbox dialog should open unchecked, whether or not it is named, so users don't silently opt in.

Today isBaoCun is reset only inside CreateID, and per its own doc comment that runs only when the caller passes no SpecialUIName. A named box reuses its ID path and never clears the field. OnClickBaoCun toggles isBaoCun on each click of "Sprite1", and the caller's delegate reads it afterward. So a named box that follows a box where the user ticked the checkbox starts from 1, and one click flips it back to 0. The result is inverted.

I could make CreateID run for named boxes too, but that would change how IDs are assigned. It is simpler to reset isBaoCun to 0 in each dialog that shows the checkbox, right where it sets up "Sprite1" and before the click handlers are attached. That covers the dialog that wires OnClickBaoCun and the two that activate "Sprite1", one of which also sets its label from StrTable. I also need to update the CreateID comment so it no longer calls the leftover state expected. A test should open a checkbox box, click the checkbox, then open a named checkbox box and check that the delegate sees isBaoCun as 1 after a single click.